Pasting cut estimate detail rows (a selected row together with the rows under it) into the displayed detail list only inserts them locally. Nothing is written back and the current node is not refreshed. The paste should perform a real move of those rows to the insertion point, persisted and reflected in the view, with the hierarchy intact.

Right now InsertMeisaiRow just calls InsertMeisaiRec at rowIdx and returns a completed task. So a cut-and-paste of details only changes the in-memory grid and never reaches the estimate copy/move operation. Panel.MitsumoriCopyMove is meant to do the move: it writes the data and updates the current node. I want InsertMeisaiRow to hand recList and rowIdx to it and return its task, rather than keep the local insert.

MitsumoriCopyMove should send only the selected row as the moved record. The rest of the cut set should travel under it. To mark that, I tag each record with its parent from inside the cut set. I match MEISAI_NO/KARI_MEISAI_NO against OYA_MEISAI_NO/OYA_KARI_MEISAI_NO. When no parent is found, DefaultIfEmpty(null) yields a single null, and that marks the selected row.

This needs CopyMoveSrcRecords on DObjMeisaiRec to change from a string to an IEnumerable<DObjMeisaiRec>. Any existing uses of it as a string still need a look.

A test should pin down three things. The top row gets a null entry. Child rows point to their cut parent. When a row's parent is outside the cut set, it is also treated as top-level.